The creative import routine in the SEM object management code uses throwaway names for variables that carry real meaning. The parsed first-column id, the per-adgroup creative list, and the converted SEM objects are called `tempId`, `temp` and `tempConvertObjects`. This makes the parsing loop hard to follow and review, because a reader must trace each variable to learn what it holds. I want these variables to have names that say what they are, matching the parallel keyword import routine. Behaviour must stay exactly the same. This is a readability cleanup only.

The creative import method reads a GB2312-encoded file line by line. For each valid row it builds a `CreativeType`. It parses column 0 into `tempId`, using -1 as the marker for a column that did not parse, and only continues when that value is not -1. Later it reads an order flag from column 12. A flag of 0 selects `addCreatives`, a flag of 1 selects `deleteCreatives`, and anything else skips the row. It then fetches or creates the list for the creative's adgroupId, held in a local named `temp`, and appends the creative to it. After the loop it pairs the add and delete lists per adgroup, converts them through `CommonUtil.ConvertAds`, casts them to `SEMObjectBase` into `tempConvertObjects`, and merges the result into `mergeObejcts`.

None of this is broken. The problem is that the three `temp*` names hide intent. `tempId` is specifically the first-column id, and the comment above it says that column only needs to parse and its value is not used after the check. `temp` is the list of creatives grouped under one adgroup. `tempConvertObjects` is the output of the conversion step. With generic names, anyone auditing the dropped-row logic has to reconstruct these roles in their head.

I'll rename them to `firstColumnId`, `groupCreatives` and `convertedObjects`. I considered restructuring instead, for example inlining the column-0 parse into the condition, or picking the target dictionary first and doing a single TryGetValue. I'm not doing that here, because it would change the shape of the control flow, and I want this change to be trivially reviewable as behaviour-neutral. I'm leaving the misspelled `mergeObejcts` alone, since it is probably declared or used outside these lines, and renaming it widens the change. The keyword import routine has the same pattern, so it gets the parallel renames: `firstColumnId`, and `groupKeywords` for its list. That keeps the two methods reading alike.

The edge cases to preserve are specific. The null-coalescing to -1 must stay as it is. The `continue` for unknown order flags must still skip the `Add` call, so the renamed list is never dereferenced while null. The `out` parameter must still receive the same variable in both TryGetValue branches. Each rename has to be applied at every use: the declaration, both `out` arguments, both `new List` assignments and dictionary adds, and the final `Add`. Missing one would either fail to compile or silently bind to something else. Since these are locals, the compiler catches any leftover references.

No new tests are strictly needed, but a test on this path should pin down the unchanged behaviour. It should check that a row with an unparsable first column is dropped. It should check that rows with order flag 0 and 1 land in separate per-adgroup groups. It should check that other flags are skipped. And it should check that the merged objects for a parent accumulate across adgroups rather than being replaced.